The mainscript5 behaviour is hard to read in several places. The per-frame pipe handler is called `pool`, but it polls the pipe, and the sibling scripts are being renamed in the same way. The byte-to-number helpers use a confusing parameter name. The collider-mesh reading loop uses cryptic counters such as `icolldr`, `ijij` and `iijj`, and has stray doubled semicolons. I want these names and bits of punctuation cleaned up so the code reads clearly and matches the other main scripts. Runtime behaviour must stay exactly the same.

Right now Update calls a method named `pool()` once per frame after the key handling. Before the `thisisatest` branch, that method checks the pending-mesh timer against `System.Environment.TickCount` and reads messages from the server pipe. The name describes pooling, but what the method does is polling. The other main scripts are getting the same rename, so I'll rename it to `poll` at its definition and at its single call site in Update. Because it's a private method on a MonoBehaviour, nothing outside this class should call it by name. I should still search the project for string-based invocations like SendMessage or Invoke with "pool", just in case.

The five unsafe helpers `toint32`, `touint32`, `toint16`, `touint16` and `tosingle` all pin `&numRef[startIndex]` and reinterpret the bytes through a pointer cast. The parameter name `numRef` suggests a reference to a number, but the argument is a byte buffer. I'll rename the parameter to `bytes` and the pinned pointer to `ptr`. The method names and signatures otherwise stay as they are, so callers don't change. Callers pass arguments positionally, so renaming a parameter can't break them unless someone uses named arguments. That's worth a quick search.

In the collider section of `poll`, the outer loop counts up to `ncolliders` with `icolldr`. I'll spell that out as `icollider`. The inner vertex loop uses `ijij`, which I'll call `j`. It is declared as an `int` before the loop, not inside it, and I'll keep that placement. The triangle-index loop uses `iijj`, which I'll call `k`. I need to check that `j` and `k` don't shadow or collide with anything else in that scope. `j` is declared just above the `points` buffer, and `k` stays local to its own for loop, so C# scoping should be fine. The doubled `;;` after the `tosingle` and `toint32` assignments are empty statements. Removing them changes nothing.

I'm deliberately not touching some other things that look odd. `vertices` is allocated as `length * 3` but only `length` entries are filled. The loop compares a signed `j` against a `uint` length. Changing either of those would alter behaviour, and this task is a rename-only cleanup. Nothing about read sizes, offsets (0, 4, 8 within each 12-byte stride), or the `SetTriangles` submesh index changes.

The other files in the same effort include mainscript4's `pool` to `poll` and its `len`-to-`magic` renames, mainscript2 and mainscript's `k1` to `testpoints`, and a comment and variable rename in ActorCOMTransform. Those are handled separately. For this file, all I need is for it to compile, with no remaining references to `pool`, `numRef`, `ijij` or `iijj`.

For verification, a test should pin down that the byte helpers still decode little-endian values identically. For example, feed `tosingle` the bytes of a known float at a nonzero start index and check the result round-trips. Also check that a collider message with a few vertices and a triangle submesh produces the same mesh vertices and indices as before. Since there's no logic change, compiling cleanly and a quick run of the pipe path in test mode should be enough to confirm it.